The room-numbering command fails when it runs. It walks the ordered rooms and writes each one a new number, but these writes to the document are not inside a transaction, so Revit rejects them. Rooms should be renumbered as one undoable "房间编号" (room numbering) operation. This matters because the command is currently unusable.

The command builds `orderedRooms` and loops over them. A counter `seedNumMin` starts at 1 and goes up once per room, and each room's number is padded to the length of its current number. Then it returns `Result.Succeeded`. No transaction is opened anywhere in that path. Revit throws on any model modification made outside an open transaction, so the first number that gets set fails. I will create a `Transaction` named "房间编号", start it right before the loop and commit it right after. That makes the whole renumbering a single undo step instead of one step per room. Wrapping each room separately would only clutter the undo history. The command's transaction mode attribute needs a look; it should probably be manual for this to work.

The file also imports `JALNENIA.BIMPlat.Math` and `JALNENIA.BIMPlat.Enum`. Other files in this project are dropping sub-namespace usings, so I'll remove these two as well, assuming nothing here uses them. A test should run the command on a few rooms, then check that the numbers were actually written in the expected order and padding, and that no exception is raised.